The map-scene test builder creates the "caldevan" avatar in the same generic loop as the world arrows, then reads it back from the MapChunkLoader by reflection and casts it just to tag it and give it a MapAvatar. That round trip is hard to follow. The builder should produce the same scene with the avatar set up plainly.

The first loop in the builder creates a RectTransform GameObject for each of "nextWorldArrow", "previousWorldArrow" and "caldevan" and writes each into the matching MapChunkLoader field through LevelScene.FindField. The avatar then needs special handling: I fetch the same field again with GetValue, cast it to GameObject, set its tag to StringConstants.Tags.AVATAR, and add a MapAvatar whose walkDuration is set to 0.5f. Nothing is wrong with the result, but a reader has to see that the avatar is created in one place and finished in another.

I'll take "caldevan" out of the loop so only the two arrows stay generic. I'll build the avatar directly as a RectTransform GameObject named "caldevan", set its tag in the initializer, add MapAvatar with the same walkDuration, and assign it to the loader field last. The only difference is order: the avatar is now created after the second loop's objects, and its field is set after MapAvatar is added instead of before. Since this is a plain field write with nothing else running in between, I expect no change in behaviour. Existing map tests should pass unchanged, and that includes whatever finds the avatar by tag.